The cross-beam drawing for the Z7 cable-girder bridge data no longer builds against the current LC_DWGJson drawing API. The hatch call names a line-weight value that the `eWidth` enumeration no longer offers, and a using directive points at a namespace this file does not need. The file should compile again and still produce the same concrete hatch and outlines in the CAD export.

Right now the cross-beam block in `Bridge_Z7_BelKabl_data` hatches `poligon_2` with `LC_DWGJson.eWidth.LineWeight018`. It then writes `poligon_1` and `poligon_2` as closed polylines on the `-L` layer. The other bridge data classes are moving to the `G`-prefixed `eWidth` members, such as `G018` and `G035`, in place of `_18` and `Length35`, so the old name probably no longer resolves. The fix is to switch the hatch to `eWidth.G018`. The layer, the pattern, the scale, the RGB values, and the trailing angle, linetype and colour arguments all stay as they are. This call already passes its arguments by position, including an explicit `0.0` angle, so the named-parameter renames elsewhere (`lineWidth`, `sPatern`, `rScale`) should not affect it. I still need to check that the positional order matches the current `AddHatch_fromCDM` signature.

I am also dropping the `BridgeVarGen.Generator.BridgeTypes` using. This file probably does not need that namespace, but I must confirm that nothing here still depends on it. A test, or at least a CAD export of a Z7 bridge, should confirm that the cross-beam hatch keeps the 0.18 weight on the `-S` layer and that both polylines still appear.